When a command's ArgumentConverter names another script in the form "Engine.Method", the converter never binds. The method lookup uses the whole dotted string, so no method is found. Converters defined in a different script of the resource should work when named this way.

Right now, when ArgumentConverter contains a dot, the text before the first dot is split off and used to pick an engine by Filename. If no engine matches, the command's own CompiledScript stays the target. The method lookup, though, still passes the full ArgumentConverter string to GetMethod on the target's type. For "Other.Convert" that means asking for a method literally named "Other.Convert". That returns null, and Delegate.CreateDelegate fails. So the engine-prefix form can never have worked.

The fix is to take the text after the last dot as the method name, which is Split('.').Last(). Plain names without a dot come through unchanged. I will update the comment to say that the engine comes from the first dot and the method from the last. A test should bind "Engine.Method" to the other script's method, check that a plain name still binds, and cover an unknown engine prefix, which falls back to the command's own script.